If a player starts matchmaking, cancels it on the waiting-players screen and then presses the battle button again, the lobby does not lead cleanly into the battle. A retry after a cancel should load the battle exactly once and reach the spawn screen, as a first attempt does.

Today GoToMatchMakingState subscribes HandleBattleRedirect to _matchMakingState.OnBattleRedirect through _subscribeAggregator every time matchmaking is requested. The aggregator only drops subscriptions in CustomExit, which probably runs when the lobby itself is left, not when matchmaking is cancelled. So each cancel-and-retry adds another listener. When the redirect finally fires, HandleBattleRedirect probably runs once per earlier attempt, and the extra loadings keep the player from reaching the battle.

I could unsubscribe when matchmaking is cancelled, but the aggregator already handles cleanup at CustomExit. It is simpler to subscribe once when the lobby is entered, right after _matchMakingState is created and registered and before Fsm.Start, and let CustomExit drop it. Re-entering the lobby after a battle then subscribes again, so there is still exactly one listener per enter. GoToMatchMakingState then only switches to LobbyMatchMakingState. The test should press ready, back out of GuiWaitingPlayersScreen, press ready again, and wait until GuiSpawnScreen_Mobile appears.